Liking a noticeboard item doesn't work. Social.Like and Social.SetLikeStatus(..., true) return false and no like is stored. Opening a page leaves no SP_Read record. The items feed and single-item endpoints return 500 with a "stored procedure" error. Liking, read tracking and item fetching should all work normally.

Today the tests record the broken state as if it were expected. After unliking an item, SetLikeStatus with true returns false. The comment on that assertion says the DELETE runs and then the MERGE into [Like] is refused, so the item ends up with no likes. Like on a fresh item also returns false and stores nothing. Reading a page leaves no SP_Read row for its TargetID. The API tests expect a 500 whose body mentions "stored procedure". All of this points to the database objects these paths depend on being missing or refusing the call, probably the stored procedures and the [Like] write. That needs to be fixed on the database side, not worked around in the callers.

Once that works, the tests should describe correct behaviour. After toggling a like off and back on, GetLikes should return exactly one entry, and Assert.Single also catches duplicates. Like on a new item should return true and leave a single like. Like("not-a-number") must still return false. Reading a page should create its SP_Read row. The feed and single-item requests should return OK. In the view test, the check of the view's own part after the V3 feed finds the item should then run on top of a successful fetch.